The Google Calendar timeline plugin always talks to Google's live Calendar API. There is no way to point it at a local or stub server, so the fetch, wizard and import paths can't be exercised without a real Google account. I'd like the API base address to come from a `GOOGLE_CALENDAR_API_BASE` environment variable, with normal behaviour when it is unset.

Separately, the service no longer matches the calendar group shape the importer now reads. Loading the calendar list in the wizard can also fail when calendar colours haven't been fetched yet.

Right now every `CalendarService` in this service is built with only a credential and an application name. Three places do this: `GetColors`, the event-fetching method and `GetCalendarList`. Nothing can redirect them, so every request goes to Google. I want a single static `ApiBaseUri` property that reads `GOOGLE_CALENDAR_API_BASE`, passed as `BaseUri` on each initializer. Reading it per call, rather than caching it in the constructor, lets a test set the variable before it exercises the service. When the variable is unset the property yields null. I believe the client library then falls back to its built-in address, but that still needs a check, because the whole "normal behaviour when unset" promise rests on it. A constructor parameter would be the other obvious route. It would mean threading a value through the wizard's and importer's construction, and the environment variable keeps the change local to this file.

The event-fetching method still fills `CalendarGroup` with lowercase `id`, `summary`, `backgroundColor` and `Items`. The importer now reads `Id`, `Title`, `Color` and `CalendarEvents`. It also assigns `Color` straight onto a group's colour, which probably makes it an integer. So I map `Summary` to `Title` and set `CalendarEvents` from the Google events. For the colour I parse the API's HTML colour string with `ColorTranslator.FromHtml(...).ToArgb()`. A lookup of `CalendarColors[item.ColorId]` that misses would still throw, and a malformed colour string would too. Both are worth having a stub server return deliberately.

`GetCalendarList` is called by the wizard before anything has populated `CalendarColors`. The list-item conversion probably depends on those colours. So I fetch them first whenever the dictionary is still null. A second wizard visit then reuses them.

Other files move with this. The importer switches to the new property names. The activity fetcher calls `GetEvents` with the timeline's `UserKey` and `CalendarsToShow`. The wizard uses `GetCredentialsAsync`, `GetCalendarList`, `IsSelected` and `Value`.

A test should set the environment variable to a stub server and confirm that the colours, calendar-list and events requests all arrive there. It should also check that `GetCalendarList` on a fresh service triggers a colours request first, and that a background like "#a47ae2" comes back as the matching ARGB integer. A further case should pin the title and event mapping.